The page feed tabs in the campaign editor are wired up with the wrong component types. When the page feed grid or the page feed relation grid is filled from the selected tree node, the editor records and searches as if the user had opened sitelinks or ad extensions. As a result, the opened-entity state and the cache search are keyed to the wrong component, and grids can show or track the wrong data. Separately, the language check no longer matches the renamed Japanese language setting value, so that comparison needs to use the current value name. Each tab should be treated as its own component type.

In this mediator, DisplayComponentToGrid for UcPageFeedTab_GridView calls SetOpenedEntityType and SetSeachByComponentType with ComponentType.SITELINK. The overload for UcPageFeedRelationTab_GridView uses ComponentType.AD_EXTENSIONS in both calls. This looks like code copied from the sitelink and ad-extension handlers without updating the types. The search condition built from it then goes to pageFeedCacheList and pageFeedRelationCacheList, so the opened-entity bookkeeping and the search filter both say the wrong component. The fix is to pass ComponentType.PAGE_FEED and ComponentType.PAGE_FEED_RELATION in both places. Changing only one call would leave the opened type and the search out of step.

I am also adjusting the language toggle. It compares languageSetting against LanguageSetting.ValueType.JAPANESE, and that member should now be ValueType.JA. The existing comment still holds: anything other than Japanese maps to YceLanguage.English, so I keep the ternary as it is and change only the member name.

Other code here is moving with it. The tree icon code qualifies StaticDbDataSet through DBAccess, and ErrorGridFocusSet now takes an extra boolean. Those are separate edits. I should still check that any switch on the opened entity type handles PAGE_FEED and PAGE_FEED_RELATION, since it probably only knew SITELINK and AD_EXTENSIONS from these paths. A test should check three things. Opening each page feed tab sets the matching opened entity type. The search condition passed to each cache list has the matching component type. A Japanese setting selects Japanese and any other value selects English.